The object cards in the day list and in the search results come up mostly empty. The source badge shows no text, the Anschluss line never appears, and the folder path is blank. The "open folder" button does nothing, and the photo preview strip with its arrows never shows. This happens because the card's bindings name members the entry and the window view model do not have, and hand-built bindings fail without an error. Each card should show its badge, Anschluss line, folder path and thumbnails. The open-folder button and the preview arrows should work again.

The entry card is built in code, and every piece of it except the open-folder command binds by string path against the entry in its data context. The paths it uses now are BadgeText, Detail and HasDetail, FolderDisplay and FolderPath, HasPhotos, CanScrollPhotos and PhotoPreviews, and PreviousPhotosCommand and NextPhotosCommand. The open-folder button reaches the window through an ElementName binding to "Root", with a name scope taken from NameScope.GetNameScope(this), and reads DataContext.OpenFolderCommand. As the header comment in MainWindow warns, a path that matches no member binds nothing and raises no build error. So each mismatch just leaves a control empty or hidden.

The cause is that the names no longer match the models. The entry probably exposes SourceBadge, AnschlussLine, HasAnschluss, Path, HasPreviews, NeedsPreviewScroll, VisiblePreviews, PreviewPrevCommand and PreviewNextCommand. The window view model exposes OpenFolderPathCommand. MainWindow's own bindings are being moved to names like IsReceiving, StartReceiveCommand, Alias and IpText in the same way, so this card is one more place to bring in line. I still need to open the entry model and confirm each of these members and its type. That matters most for VisiblePreviews, which has to yield PhotoPreview items for the FuncDataTemplate<PhotoPreview> to apply, and for the two commands.

For the folder row I bind both the text and the command parameter to Path. The old code kept a display form and a raw form apart. If the entry only has Path, the user sees the raw path, which is also what gets opened. That is acceptable, and it keeps the text and the opened folder from ever disagreeing.

For the window command I drop the ElementName/NameScope approach and bind DataContext.OpenFolderPathCommand with Source = this. The ElementName route depends on a control named "Root" being registered in the window's name scope. A hand-built window may never register that name, and then the binding silently resolves to nothing. Source = this points straight at the window, and the path still follows DataContext, so a view model assigned after construction is picked up. The new item-template file documents the same pattern for SelectDayCommand ("DataContext.…" with the window as source), so the card matches the rest of the templates. Once the NameScope and WeakReference usages are gone, the file's using directives probably need a look for anything left unused.

A few behaviours stay as they are. The photo row's visibility now follows HasPreviews, and hiding the row still hides both arrows whatever NeedsPreviewScroll says. Both arrows share NeedsPreviewScroll, so they still appear together. The Anschluss line is bound to HasAnschluss for visibility, so it takes no slot in the stack and leaves no spacing gap when absent. The comments that name the old members need the new names so they do not mislead.

Since misspelled paths fail quietly, a test should pin the names down. One approach builds an entry card over a real entry with an Anschluss value, a path and more previews than fit, inside a window whose DataContext has OpenFolderPathCommand. It then checks that the badge text, the Anschluss line and the path text are filled. It also checks that the photo row and arrows are visible, and that clicking the folder button invokes the window command with the entry's path. A cheaper fallback asserts by reflection that each bound property and command name exists on the entry and window view-model types.